When a new printer connection row is added to the printers list, its serial-port and baud-rate controls get placed into the row twice. Adding a row should place each control exactly once. That avoids duplicate embedded entries and odd layout or behaviour in the list view.

When a connection row is added, the code builds the per-row controls, including the serial combo, the baud-rate control and the delete button. It then calls listViewPrinters.AddEmbeddedControl for the serial and baud-rate controls, for columns 2 and 3 of the last item. Setting the connection-type control's data source selects SERIAL_USB, and that selection-changed handler probably embeds the same two controls itself. The unconditional calls afterwards then register them a second time. I could remove the handler's placement or suppress the event while the data source binds. But the handler has to keep placing these controls when the user switches types, so the simplest change is to guard here.

I check whether the newest serial control's Parent is already listViewPrinters, and only embed both controls if it is not. Using the serial control as the marker assumes the handler always embeds both together. I still need to confirm that in the handler. A test should add a row and assert that each control is embedded once at its column and row. It should also cover the case where the data source does not trigger the handler, so the fallback still places the controls.